The tests never check sign-in against the local test server. They should cover two cases. With the server running, a user listed in the users file who gives the correct password must be accepted, and a wrong password or an unknown user must be refused. With no server listening, sign-in must come back empty instead of crashing.

The test class already starts a local server on a port and has a FreePort helper. That helper opens a listener, reads its port, stops it and returns the number, so it yields a port where nothing is listening. The client side of logon, WebAPIHelper used through IServerHelper, has no test, so I add two facts. The first sets WebConfigHelper.LogonUri to the running server's port. It then checks that "anna"/"secret" gives loginStatus "0" and that both a case-changed password and a different user give "1". This pins down that the password comparison is case-sensitive and that only users in the users file pass.

The second points LogonUri at FreePort and asserts that Logon returns null. This probably relies on WebAPIHelper catching the connection failure, which I should confirm. LogonUri is static, so each test sets it itself instead of depending on the order tests run in. The file also needs a using for VALVAFENServer.